Tile size and screen dimensions are written as bare literals (16, 480, 270) across rendering and layout code, including the super-charge arrow placement. Replace them with the shared values so these sizes live in one place and can't drift apart or be changed inconsistently.

The super-charge arrow position is computed as pos plus a vertical lift of half the sprite's height in tiles, plus arrowOffset scaled by SuperChargeSpeedScalar. Both terms are turned from tiles into pixels by multiplying with a hard-coded 16. The same literal turns tiles into pixels in menus, map tilesets, camera framing and collision rects. The credits and title screens hard-code 480 and 270 as the screen size. If the tile size changes, each of these has to be found and fixed by hand.

I'll replace both 16s here with Core.TileSize and do the same sweep through the other call sites, using Core.ScreenWidth and Core.ScreenHeight for the screen literals. Not every 16 is a tile size. Font line steps, letterSize and Deflate padding are spacing values and should stay literal. The arrow's later centring subtracts arrow.Height / 2, which is a texture dimension, so it stays as is. A test should check that the arrow's drawn position matches the current one while TileSize is 16.